The services tests leave three behaviours unchecked. The build string UI is only tested when no "new" marker is expected; nothing checks that the "*NEW!*" label appears when the saved build info names a different build. The music manager test never switches context back and forth quickly, so it never checks that menu music still plays afterwards or that queued music replaces the current clip after about a second. The global config save test covers integer values only, so a Vector3 value is never checked to survive a save and reload. These gaps should be closed with tests.

The build string test drops a text, attaches `rwBuildStringUI`, steps three frames and asserts that `newText` is empty. That only covers the case where the stored build matches. I want a second pass: write a `build_info` entry with major 2, minor 0, iteration 0 and platform 0, call `Restart()`, rebuild the UI the same way and assert that the text reads "*NEW!*". This probably relies on the running build not being 2.0.0 on platform 0. If that ever changes, the test needs a different stored value.

In the music test the source currently loops and stops once the context becomes `IN_GAME`. Nothing checks a fast toggle: back to `MAIN_MENU`, step, `IN_GAME`, then `MAIN_MENU` again in the same frame. A fade or pending transition could leave the source silent in that case, so I will assert `isPlaying` after one more step. Then I will queue the `field` clip, advance 1.1 seconds and assert that the source's clip is `field`. The 1.1 seconds is meant to be just past the crossfade or switch delay. It is a guess and may need adjusting if that delay is longer.

For the config, I will register a `Vector3` default of (1.25, -0.05, 3) before `SaveAll`. After reloading, I will read `config["config"][2]["Vector3"][0]["offset"]` from the written Config.json and parse it with `rwGlobalConfig.GetObject(typeof(Vector3), ...)`. The negative, non-integer component checks that the string format keeps signs and decimals. Index 2 assumes the Vector3 type group is written third, which probably follows registration or type order. I still need to confirm that ordering in the serializer. Comparing with `Assert.Equal` on Vector3 uses `Vector3.Equals`, which is exact rather than Unity's approximate `==`, so float formatting must round-trip exactly. The production code stays as it is.